When a get with lock acquisition runs through the client cache read-thru provider and the lock is granted, the caller gets back nothing instead of the entry. A successful acquire should return the item. An entry should be withheld only when someone else holds the lock.

Right now `locked` can become true in two different ways. For ACQUIRE, `ClientCacheReadThruProvider.Lock` returns true when it grants us the lock. Other access paths, probably including the DONT_ACQUIRE branch, also use `locked` to signal that another caller already holds it. The check after the branches, `if (locked)`, treats both cases alike and clears `result`. Its comment even says so. The effect is that a caller who just acquired the lock loses the value they locked. For ACQUIRE the meaning is the opposite: the entry should be withheld only when `Lock` fails.

I'll move the ACQUIRE decision inside its own branch. There, a false return from `Lock` sets `result` to null. The shared check becomes `locked && accessType != LockAccessType.ACQUIRE`, so the other access types keep their current "held by someone else" behaviour. I could instead give each branch its own flag, but that would touch more code for the same outcome. Tests should cover three cases: ACQUIRE with a granted lock returns the entry, ACQUIRE with a refused lock returns null, and DONT_ACQUIRE against a lock held elsewhere still returns null.